The appointment test in the lobby tests inserts a request scheduled one minute from now. That is fragile: near midnight the appointment rolls into tomorrow, and it may not land first in the location's list for the day. Other rows can sort ahead of it. The test should be stable at any hour, with the appointment reliably appearing first in today's list.

The test builds an Agent, inserts a customer with a tag-based last name, and inserts a tblRequest with status 5 and a scheduledDate of NOW() + INTERVAL 1 MINUTE. It then posts back RefreshAppointments and asserts that the HTML holds the row for Ann and the Deposit service. The scheduled time depends on the clock. If the run happens just before midnight, the date moves to tomorrow, and the appointment probably falls out of whatever "today" filter RefreshAppointments uses. Even in the daytime, an existing appointment with an earlier time could sort ahead of it, though the assert only uses Contains. I still need to check whether the page limits or pages the list.

I'll use CURDATE(). That is midnight today, so the date always matches today and the time sorts earliest. This seems better than pushing the offset further or subtracting time, which could also cross a day boundary. A short comment will say why midnight was chosen. The tblRequest_Service insert and the assertion stay as they are. The test still checks that today's appointment shows with the customer's name and service.